The inflater's buffer reader calls its helpers (sliding output window, Adler-32 checksum, Huffman tables, dynamic header reader) through names that say nothing, such as `dvq`, `rs`, `rt`, `zm`, `re`, `rf`, `zk`, `zl`. One name, `rs`, covers five unrelated operations, and one long opaque name is used for the checksum's reset, update and value. This makes the decoding loop very hard to review or debug. I want these members to have names that say what they do, so the code reads correctly, with decompression results and error behaviour unchanged.

Right now `BufferReader` drives its whole state machine through helpers whose member names carry no meaning. On `outputWindow`, `dvq()` clears the window. `rs()` with no arguments gives the free space that bounds the loop in `DecodeHuffman`. `rs(result)` writes a literal, `rs(repLength, repDist)` copies a back-reference, `rs(bitInput, uncomprLen)` copies stored-block bytes, and `rs(input, index, length)` loads a preset dictionary. `rt()` reports the bytes waiting to go out, and `dvp(...)` copies them to the caller. On the trees, `zm(bitInput)` decodes one symbol, and `HuffmanTable.zk` and `zl` are the fixed literal and distance tables. On `dynHeader`, `re(bitInput)` reads the header, and `re()` and `rf()` build the two tables.

The checksum is worse. The same long unreadable name appears where the reader resets `adler`, where it feeds bytes into it, and where it reads the running value for comparison with `readAdler`. A reader has to work out from the argument count and the nearby comments which of these is meant at each call site. That is exactly where mistakes hide, for example in `SetDictionary`, where the value is checked and then the checksum is reset before decoding resumes. The problem is not behaviour but legibility. Each overloaded or opaque name forces the reader to recover the meaning by hand.

I could add comments beside each call instead. But comments drift, and they do nothing for the other callers of these helpers. The compressor side uses `engine` and `pending` with the same kind of names. These types are internal, so renaming the members at their definitions and at every call site is contained and lets the compiler check the result. I'll name by purpose: `Reset`, `GetFreeSpace`, `Write`, `Repeat`, `CopyStored`, `CopyDictionary`, `GetAvailable` and `CopyOutput` on the window; `Decode`, `FixedLiterals` and `FixedDistances` on the tables; `Decode`, `BuildLiteralTable` and `BuildDistanceTable` on the header. For the checksum I'll use `Reset`, `Update`, and a `Value` property, matching the CRC in the decoding stream, which moves from `GetValue()` to `Value` as well.

The delicate part is mapping each existing call to the right new name. For the window, the arities or argument types differ, so a wrong pick would mostly fail to compile. For the checksum, I have to decide call by call whether a site is a reset, an update or a read. The bare statement calls in `Reset` and after the dictionary check become `Reset()`. The two-operand comparisons and `GetAdler` read `Value`. The three-argument calls in `InflateInto` and `SetDictionary` become `Update`. `Value` must be a plain read with no side effect, since the mismatch messages read it a second time while building the exception text.

Beyond this reader, the helper classes themselves need their members renamed, along with every other caller. On the compressor side that means `engine`'s level, strategy, input and checksum members and the `pending` writer's reset, empty check and big-endian write. Anything else touching `crc` needs the same attention. I'll grep for every old name rather than trust the compiler alone where overloads might quietly resolve differently.

Tests should confirm that nothing observable moved. Round-trip stored, fixed-Huffman and dynamic-Huffman blocks and compare the bytes. Check that a corrupted trailing checksum still throws `DecoderException`, and that a stream needing a preset dictionary accepts the right one and rejects a wrong one. `GetAdler` should return the stream's ID while a dictionary is pending and the computed value afterwards. `IsFinished` should turn true only once mode 12 is reached and the window is drained. Compressed output from the deflate side should also stay byte-identical.